After saving the WhatsApp invoice settings, the app keeps using the old gateway address and invoice-prompt choice until it is restarted. Under Mono, reopening the settings screen also shows the stale values. Saved settings should take effect immediately everywhere they are read.

The settings form writes WhatsAppApiUrl and WhatsAppInvoicePrompt through OpenExeConfiguration, saves, and then calls ConfigurationManager.RefreshSection("appSettings"). It relies on ConfigurationManager.AppSettings serving the new values afterwards. Under Mono, RefreshSection does not reread the file, so AppSettings keeps returning what it loaded at startup. That affects the form's own txtApiUrl initialisation, IsInvoicePromptEnabled, and the invoice share code that reads the gateway URL. I could try to force the cache to reload some other way, but reading the file directly each time is simpler and behaves the same on every runtime.

My plan is to add one static helper on WhatsAppReminderService. It opens the exe configuration and returns a key's value, or null when the key is missing. All three readers will go through it. The RefreshSection call then has no purpose, and the share service no longer needs its System.Configuration import. Opening the config on each read costs a little, but these reads are rare.

In the existing test, after the save has been asserted against the file, I'll reopen WhatsAppSettings. The test will check that txtApiUrl and chkInvoicePrompt show the saved values in the same process.